The caret test that checks place 20 is refilled from the Stapel before the Talon is unreliable. Its expected values are captured before the board is finished being set up. The test should record the Stapel and Talon cards only after all setup, so it checks real game behaviour.

Right now the test clicks F.PicTalon, reads the top of LstStapel into intStapel and the first item of LstTalon into intTalon, and only then calls Lege(2, 7). After that it clicks PictureBox7 and expects the "2" on the Karo-Ablage and intStapel at place 20. Lege probably arranges the deck so a 2 lies at place 7, and doing that may move cards out of or into the Talon or Stapel. If so, the values captured just before it are stale, and the assertion on LstOffen.Items(20) depends on which cards happen to be dealt.

I'm moving Lege(2, 7) ahead of the Talon click. All setup then finishes before the expected cards are read, and the values the test compares against are the ones the game actually uses. The assertions themselves stay the same. What the test must pin down is that once a card sits on the Stapel, the freed place 20 takes the Stapel's top card and not the Talon's.